The UI header template constants carry three pure aliases: UHEADER_OPEN_4, UHEADER_OPEN_5 and UHEADER_OPEN_7 each just repeat another template. This makes it hard to see which format string the header builder really emits. The aliases should go, with the generated header output left unchanged.

Today UHEADER_OPEN_4 equals UHEADER_OPEN_, UHEADER_OPEN_5 equals UHEADER_OPEN_1, and UHEADER_OPEN_7 equals UHEADER_OPEN_3. A comment says they are "the same with click and tile", which suggests variants were once expected but never diverged. Only UHEADER_OPEN_6 is actually different, since it adds the tile and click placeholders. The uiHeader builder formats the aliases, so a reader has to chase each alias back to see what is written. I'll delete the three aliases and the stale comment and point uiHeader at UHEADER_OPEN_, UHEADER_OPEN_1 and UHEADER_OPEN_3 directly, passing the same arguments as before. I'm not giving the aliases clearer names, because that would keep the same indirection.

The values are identical, so the concatenated header string should not change. Because these are public consts, I still need to search the project for any other users of the three removed names. A test should compare the uiHeader output for each tile/click combination against the output before the change, so the order and formatting are pinned down.